The code that starts Office automation (PowerPoint, Excel and Outlook) relies on Marshal-based lookups. These are probably unavailable on the .NET runtime we are moving to, so the Office-dependent features would break. Office instances should still start the same way as before.

Right now the PowerPoint and Excel conversions build the application by resolving a hard-coded CLSID through Marshal.GetTypeFromCLSID and passing the type to Activator.CreateInstance. The Outlook code does the same, though one file resolves the CLSID through Type.GetTypeFromCLSID instead, and it also calls Marshal.GetActiveObject to attach to a running session. Those Marshal members probably don't exist on the newer runtime. The interop assemblies already expose coclass-backed Application types, so constructing them with new creates the same COM object. It also drops the raw GUID strings. Type.GetTypeFromCLSID would keep the reflection route, but the typed constructor is simpler and is checked at compile time.

For Outlook, new Application() probably hands back the running instance, since Outlook is single-instance, but I need to confirm that. Without GetActiveObject, the check that sets outlookWasOpen now reads a reference that is never null, so that logic needs a look. A test should confirm that Excel and PowerPoint documents still convert, and that Outlook connects whether or not it is already running.